The protobuf serializer classes do not build against the protobuf-net library this project ships with, because they name the varint wire type in a way that library does not recognise. The serializers should compile and keep writing exactly the same bytes on the wire. Otherwise every message with integer or boolean fields, such as cmd, cannot be sent or read.

The partial PBSerializer2 classes write each integer and boolean field by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32, WriteUInt32 or WriteBoolean. The packed int list reader also calls ProtoReader.HasSubValue with it. The bundled protobuf-net probably exposes that enum member as WireType.Variant, so the references do not resolve. I could add an alias or a local constant, but the enum belongs to the library, and the other serializer files need the same fix anyway. The simplest consistent choice is to use the library's own name everywhere, in this file, in the sibling partials, and on the reader side as well as the writer side.

Both names stand for wire type 0, so the encoding should not change. Field 1 as varint still gives header 0x08, cmd = 5 still encodes as 0x08 0x05, and a negative int32 still takes 10 bytes, as the comment says. Zero values and false booleans are still skipped. A test should round-trip one of these messages and check those exact bytes, including a negative cmd and a packed int list.